The running-services registry in WorkspaceManager isn't safe when threads race. Worker processes report their exit on background threads, while the dashboard reads telemetry and service state from other threads. This can corrupt the collection or throw while it is being enumerated. Registering, unregistering and snapshotting running services should hold up under concurrent access, so the app never crashes or loses track of services.

Right now _runningServices is a plain Dictionary. UnregisterRunning calls Remove on it, and it is probably reached from a Process.Exited handler, which fires on a thread-pool thread. At the same moment, GetTelemetry hands _runningServices.Values straight to _telemetry.CalculateSnapshot. A removal during that enumeration can throw "collection was modified", and two writers at once can corrupt the dictionary. I'm switching to a ConcurrentDictionary. Register and remove don't need to be atomic with anything else, so wrapping every access in a lock isn't needed. UnregisterRunning moves to TryRemove, and it still fires OnStateChanged and compacts memory only when the entry was really there. In GetTelemetry I copy Values with ToList, so CalculateSnapshot gets a fixed list, though ConcurrentDictionary's Values already returns a snapshot copy rather than a live view.

Other uses of _runningServices in this class, such as indexer writes or ContainsKey, probably still compile, but I should check each one. ActiveProcesses in Program needs the same treatment, and so does the LifecycleGovernor state. A test should remove services on several threads while GetTelemetry runs in a loop, and assert that nothing throws and the final count is right.